The user-sync tests need the cache refresh jobs to be already due when a run starts, the same way the user-sync job is. Right now only RunOnce can seed a due process, and it always uses its own fixed job. Tests that start other controllers first cannot do that.

Today AdTestDomain.RunOnce inserts a Process row for the job it is about to start. The row has IntervalSecs 14400, NextStartUtc a minute in the past and status Incomplete. That copies what the service finds after a restart. Then the test calls init, waits, and stops. The insert is fixed inside RunOnce, so another test cannot mark some other job due without copying that Process construction. The sync tests now need this. They want the FaxLineCacheRefresh, LoginInfoCacheRefresh and FaxCoverPageCacheRefresh processes due before CacheProcessController.Init. Then they wait until LoginInfoCacheRefresh has a LastCompletedUtc before the user sync runs. Those cache jobs need a different interval (7200).

So I'll pull the insert out into a public helper that takes the process type and the interval. RunOnce will call it with 14400 and behave as it does now. Its doc comment just gets shorter. The sync tests then seed the three cache processes through the helper. A test should pin that the sync still completes once the cache's first pass has finished.